The search-results code in the SearchMusic namespace is hard to read. A one-line comparison sits in a temporary that is copied into a second temporary before it is returned. Booleans are compared against true and false. The loop that attaches a shop search result to an album track uses a meaningless numbered name for the album track. Maintainers have to read past this noise to follow rules that actually matter, such as how album results and track results are matched. The goal is to clean this up with no change in behaviour.

Right now `CompareTracks` takes the sequence-number comparison, puts it in `num`, copies it to `num2` and returns that. In the method that attaches a search result, the code tests `IsAlbum == true` and `IsAlbum == false`, and tests `Album.Equals(m_album.Album) == false`. Inside the track loop, the album track is held in `searchResultsTrack2`, right next to the temporary `searchResultsTrack` built from the result. Those two names differ by one digit, and they are the two arguments to `FavIconHelper.AreEqual`. That makes it easy to misread which track is which. I want `CompareTracks` to return the comparison directly. I want the boolean tests to use the value itself or `!`. I want the loop variable renamed to `albumTrack`, since it is the existing track on `m_album` that the result joins.

Nothing here should change semantics. `IsAlbum` is used as a plain bool, so `x == true` is just `x` and `x == false` is just `!x`. The null check on `amazonSearchResult` still comes first in both the `isAlbumResult` expression and the early-return condition. Short-circuit order is kept, so `Album.Equals` still runs only on a non-null shop result, as the existing comment requires. The continue rules for sequence number 0 stay the same. So does the first-match-then-break behaviour, and so does the call to `AddSearchResult` with `m_tracksAndSearchResults`. I am not touching `CompareTo` semantics. This does not try to fix the remaining case where `Album` itself might be null. That is a separate question.

The same kind of tidy-up is going into sibling files in the same change: redundant casts, `? true : false`, and numbered temporaries. Those edits should stay mechanical too. The existing tests for sorting and result attachment should pass unchanged, and that is what a test run should confirm. The cases to check are: album results land only on the sequence-0 track; track results skip it; and a single-track shop result from a different album is dropped.